InspectableObject no longer fits the reworked game-state handling. It still checks for an Explore state nested inside StateManager, but the current state is now a top-level GameState whose free-movement value is PlayerControl. Inspectable objects should again react to the player and to pointer input only while the player has free control.

Right now InspectableObject compares StateManager.Instance.CurrentGameState with StateManager.GameState.Explore in three places: the two collider handlers that check whether the leader's CircleCollider2D touched the object, and IsAvailableToInspect, which also applies the PlayOnce / mHasPlayedBefore rule. StateManager now exposes a top-level GameState and starts in PlayerControl. CombatEncounter already gates its trigger on GameState.PlayerControl in place of Overworld, so Explore is probably meant to become PlayerControl. Because of that I only swap the compared value. I could add a helper on StateManager such as "is free roaming", but the other callers compare the enum directly, and matching them keeps the code consistent.

The collider handlers test the state again even though IsAvailableToInspect already does. That is redundant but harmless, so I leave it. Combat and other states still block inspection because the equality check is unchanged. A test should set the state through ChangeGameState and check that inspection fires only in PlayerControl. It should also check that PlayOnce still blocks a second inspection. Any other files that still refer to StateManager.GameState need a look.